Exporting a user program to a file fails silently when the file cannot be created or written. The export seems to finish, yet the file may be missing or only partly written. The user should be told that saving failed and why, as already happens for job program exports.

Today exportUserProgram wraps the whole StreamWriter block in a try with an empty catch for IOException. Any IOException while creating or writing the file is swallowed, so control returns to the caller as if all went well. The form then shows the success message anyway. exportJobProgram has no such catch, so its errors already reach the caller, and the two exports behave differently. The simplest fix is to rethrow from the catch with a plain throw, which keeps the original stack trace. I could drop the try entirely instead, but keeping it and rethrowing is a small, local change. The file can still be left partly written, so the comments on both methods should say that errors now reach the caller.

Callers then have to handle the exception. In the form that calls exportUserProgram with mode 1, I put the call and the success message inside a try. The catch shows str_Error_Saving_File followed by the exception message, and enableControls still runs after it. Other callers of exportUserProgram probably need the same treatment and still need a look. A test should make the target path unwritable and check two things: that exportUserProgram throws IOException, and that the form shows the error message instead of the success message.